A newly spawned player character does not start out idle. Its reveal mechanic reads as broken, its animations use the "revealed" variant, the special state begins counting up, the pocket reads as "empty" rather than unset, and overworld movement tracking starts in an undefined state. Each new player should begin in a clean, neutral state, so that the first frames of a level or overworld scene behave predictably.

The PlayerCharacter field initializers currently set REVEAL_STATE to REVEALER.BROKEN, ANIM_MODS to ANIMATION_MODS.REVEALED, POCKET to POCKET_ITEM.EMPTY, SPECIALSTATE to SPECIAL.COUNT_UP and MOVEMENT to MOVING_CHECK.NULL. Those are mid-gameplay states, not starting ones. Whatever later reads them probably sees a player who has already broken the revealer, is already revealed and is already counting a special, before anything has happened. I want the resting values instead: INACTIVE, NORMAL, NULL, NULL for the first four, and STATIC for MOVEMENT so the movement check starts as "not moving" rather than unset. I could reset these in Awake or Start, but fixing the initializers keeps one source of truth for defaults.

POCKET and SPECIALSTATE are public fields on a MonoBehaviour, so serialized values on the player prefab or in scenes may override the initializers. Those need a look. I also need to check that code loading EQUIPPED_POCKET from the save data treats POCKET_ITEM.NULL as "nothing held". A test should spawn a fresh player and assert all five fields hold these neutral values before any input.